When the preview control sits on a form on a machine where renteBex is neither running nor installed, showing the form fails. Loading the viewer assembly throws out of the control's load handling and ends up as an unhandled thread exception. Hosting applications should not break just because the product is missing. The preview should stay empty, and a later attempt to open a document should simply report failure.

Right now the control's load handling does everything in one straight run whenever it is not in DesignMode. It creates a renteBexRemoteServer and calls Assembly.LoadFrom on GetExeDirectory() plus "\\renteBex.dll". It then creates "renteBex.Core.UI.PdfViewerControl", docks it, adds it to Controls and invokes ConfigureContextMenu through reflection. If the installation is not found, the directory is null and the load throws. Nothing catches that exception, so it leaves OnLoad and reaches Application.ThreadException. CreateInstance can also return null, and then the Dock assignment throws too. I could check the directory up front and skip the load. That would only cover the missing-install case, though, and the other failures would still escape: a missing type, a failing reflection call, or a constructor that throws. So I'm wrapping the whole block in a try with an empty catch. If anything fails, the control just stays empty.

One edge case: if the failure comes after the field has been assigned, pdfViewerControl may be non-null but only partly set up. OpenDocument still needs a look to confirm it returns false when no viewer exists, or when the viewer is not usable. The test should run with no running or installed server and with the current directory set to a fresh folder. It should host a PreviewControl in a Form, show the form, and assert two things: no ThreadException is raised, and OpenDocument on a new PDF returns false.